The local variable holding the minutes since the player's last death is a double, but its name carries an "i" prefix that reads as an integer. Readers may then assume truncated arithmetic in the threshold checks. The name should match its real type, and behaviour should not change.

The code turns the stored LastDie binary timestamp back into a DateTime. It takes TotalMinutes of the time elapsed since then, which is a double, and stores it in iLastDieMinutes. That value is compared with the stored MaxLastDieMinutes int, cast to int when saved, and checked against 30, 60 and 120 to unlock achievements 24, 25 and 26. The "i" prefix suggests an int. Someone reading the >= checks could then think fractional minutes are already dropped, when in fact only the SetInt call truncates. Elsewhere the code uses type prefixes such as lLastDie and dtLastDie, so "d" is the consistent choice.

I am renaming only the variable, not changing its type. Making it a real int would change how the max comparison behaves. Every use of the variable sits inside this block, so nothing else needs to change. No test should find any difference in behaviour. At most, a check could confirm that the achievements still fire at the same elapsed times.